The `Tx` method that builds and sends a UDP telegram is hard to read because of its local names. The total byte count is called `distBuf`, which sounds like a buffer and not a length. The outgoing byte array is called `aux`, which says nothing about what it holds. Anyone checking the header layout or the send call has to work out what these mean. The names should make plain which value is the transmit length and which is the transmit buffer. The bytes sent on the wire and the method's behaviour must stay exactly as they are.

`Tx` bumps `transId` modulo 65536. It then computes the packet size as the content length plus 12 for the auxiliary header plus 2 for the length field ahead of the content. It allocates a byte array of that size and block-copies in the header fields at fixed offsets: telegram length, transaction ID, telegram type, status, sequence number and membuflen. The content follows from offset 14, and the whole array goes to `udpClient.Send`. The logic is fine. The trouble is that the two central locals are misnamed. `distBuf` holds an integer length, not a buffer. `aux` is the full transmit packet, not some auxiliary scratch array. The trailing comment even uses "auxDataBuflen" for the 12-byte header, so `aux` blurs that header with the whole packet.

I'm renaming them to `txLength` and `txBuffer`. That matches the method name `Tx` and tells a reader straight away which is the size and which is the bytes on the wire. I considered also pulling the magic numbers 12 and 14 into named constants. That would touch the header arithmetic itself, though, and I want this step to be a pure rename that is obviously behaviour-preserving. Any restructuring of the header code can come separately, where it gets its own review.

Every use of the two locals has to change: the allocation, each `Buffer.BlockCopy` destination, and the `udpClient.Send` call. The offsets, lengths, casts and byte-order calls stay character-for-character the same, and so do the inline comments describing each field. Both names are locals, so nothing outside the method can refer to them. The code after the send, starting at the `type < 0x8000` check, probably does not reference them, but I still need to read the rest of the method to confirm that no later line uses `aux` or `distBuf`.

The rename should not change behaviour, so the useful test checks the bytes on the wire. For a few content sizes, including an empty array, and for both a type below 0x8000 and one at or above it, the packet handed to the UDP client should have the same length and byte-for-byte content as before. Capturing that output once and comparing against it pins down that nothing moved.